The unit-naming cleanup across the modelling library gives the gypsum basis model's dose method a new name. The gypsum dosage lists in the mining unit operation still call it by its old name, so they break once the rename lands. These lists are the standard list, the high-SR list and the "all gypsum products" list. They should use the renamed method and give the same products and basis doses as today. Users must not see any change in which products are listed or how they are dosed.

Each of the four dosage loops in this file builds a BasisModelGypsum from mSR, mTAU and the product's ProductInfo. It calls Dosage() on it to get the basis dose num1, then filters on satLimLRF. The first two loops keep gypsum products whose satLimLRF is above mSR. The high-SR loop keeps gypsum products flagged HighSRProd whose satLimLRF is below mSR, so an SR exactly at the limit lands in neither list. The last loop reads satLimLRF but doses every gypsum product regardless. The method name Dosage() probably clashes in meaning with the Dosage value type used elsewhere in the library. As part of the wider rename, the basis model now exposes the dose as GetGypsimBasisModel(). The spelling is unclear, but calls must match it exactly.

I could leave a forwarding Dosage() on the basis model and not touch this file. That keeps the ambiguous name alive and works against the point of the cleanup, so I update the four call sites directly. I leave the filters, the comparisons and the InhibitorModelGypsum JFactorNew step exactly as they are. I still need to confirm that the renamed method returns the same number the old one did, with no unit conversion slipped in. The neighbouring changes switch subunits such as kgm3_pureSubstance to Ppm, and a silent unit change here would shift every dose. Any other callers of the old name elsewhere in the project also need a look.

A test should build products with satLimLRF above, below and equal to mSR, mixing IsGypsumProd and HighSRProd flags. It should check that each list's membership and each num1 value match the values from before the rename. That includes the equal-SR product being absent from both the standard and high-SR lists.